When a search narrows the results while the order list is on a later page, or rows disappear so that fewer pages remain, the grid keeps an out-of-range page index. The list then shows up empty or fails. Searches should start from page one, and the page index should always point at an existing page.

At present BindDbGrid1 fetches the rows and sets DataGrid1.PageSize from Session["PageSizeB"]. It then binds without ever checking CurrentPageIndex against the new row count. Button1_Click rebinds with the search text but leaves the old page index in place. So a narrower result set can leave the grid pointing past its last page. The index persists across postbacks, which is why a new search inherits it.

I fix this in two places. First, Button1_Click resets CurrentPageIndex to 0, because a fresh search should start at the top. Second, before binding, if CurrentPageIndex times PageSize reaches the row count, I clamp the index to the last valid page, (count − 1) / PageSize. For that case I prefer clamping to resetting to zero: after a paging event or a shrink, landing on the nearest real page is less jarring. Math.Max(0, …) covers an empty result, where count − 1 is −1. The same guard probably belongs on every grid in the sibling order pages. A test should search from page three to a single-page result and get page one, shrink the data and land on the new last page, and handle zero rows without error.